Today the points panel picks which player's points label to update through a long switch statement that repeats the same assignment in every branch. I'd like it tidied up so the label lookup and the update are written once. That makes the method easier to read and extend without changing how points are shown.

Right now changePlayerPoints switches on PlayerType and writes newPoints.ToString() into one of four TextMeshProUGUI fields: blueberryPointsText, strawberryPointsText, matchaPointsText or mangoPointsText. The assignment is the same in all four cases, and only the target field changes. If a PlayerType value has no case, the switch quietly does nothing. oldPoints is not used.

I'm going to turn the branch into a switch expression that only picks the label. Its default arm gives null, and after that a single null-checked assignment sets the text. This way a new player type needs only one mapping line, and the update logic lives in one place. An unknown player still updates nothing, like today. There is one new edge case: if a serialized field is left unassigned, it is now skipped and does not throw. A test should confirm that each of the four player types updates only its own label, and that an unmapped value causes no error.